On the appointment reminder call list, picking an action for a row, such as marking it Confirmed, does not act on the chosen appointment. The status of the appointment the user selected stays unchanged, and the row stays on the list as unconfirmed. Staff working through reminder calls need each action to update exactly the appointment they selected, so the list reflects who has been reached.

Each of the five row-action handlers on the reminders grid follows the same pattern. It takes the focused row's DataRow, reads `dr.Item(7)` into `n` as the appointment key, and uses that key to update the appointment. Any exception, such as on a group row with no data row, hits the bare Catch and exits quietly. Position 7 is probably not the appointment id in the table that feeds the grid. The update then targets the wrong record or none, and a failed conversion could also be swallowed by that Catch. The id looks like it sits in column 0, which the fill query probably selects first. I still need to check that query to be sure.

I'll switch all five handlers to read `dr.Item(0)`. That matches how they already index by position. Reading by column name would survive a reordered query, but it means relying on a column name I have not confirmed, so it is a larger change. The group-row guard stays as it is.

A test should seed two appointments, with only one of them due in the list, and open the call list from the main menu. It should focus that row and click Confirmed, then assert that this appointment's Published becomes 2 and the grid empties.